The contact-testing method in Card copies `this` into a local called `card` at the top, and then uses `card` for some accesses and `this` for others. Nothing is broken, but anyone reading it has to keep checking whether `card` and `other` could ever be the same object. That makes the side-linking logic (right, left, bottom, top) harder to follow and easy to get wrong in later edits. The method should refer to the current card one consistent way, with its behaviour unchanged, so the symmetric link between this card and the neighbour is obvious at a glance.

The method starts by clearing `cardOtherContact`, `contactX` and `contactY`. Then it binds `Card card = this;`. From there it decides whether to skip: it skips when `card.motion` is set or `card.freeSides == 0`. It reads the position from `card.transform`, builds bounds from `this.cardManager.cardSizeHalf`, and walks the grid lists through `nextCardGrid`. For each neighbour `other`, it tries the four sides in order. On a match it links `card`'s side to `other` and `other`'s opposite side back to `card`, and decrements both `freeSides`. The alias never changes, so `card` is always `this`. The mix of the two names is just noise. It also reads oddly in the expressions that compare `other.block` with `card.block`.

What I want is one name for the current card. I'll drop the local and write `this` wherever `card` appears. For the position reads I'll use `base.transform`. `transform` comes from the MonoBehaviour base, and on this object `base.transform` and `this.transform` give the same component. It doesn't matter which I pick, as long as the body is consistent. The neighbour's position keeps using `other.transform`.

I could keep the local and rename it to something like `self`. But that still leaves two ways of naming one object, and it's the ambiguity I want gone. I could also strip every qualifier and rely on implicit member access. That would make the side assignments less clear, because bare `right` next to `other.left` hides which card owns which side. Writing `this.right.cardConnected = other` next to `other.left.cardConnected = this` makes the symmetry plain, so explicit `this` is the clearest choice.

Behaviour must be identical, so I need to keep a few things intact:
- The skip condition still uses `||`.
- The `ignore` test still combines the two `checkMyBlock` branches with `other.freeSides == 0`.
- The side order stays right, left, bottom, top.
- The top case still checks `!this.top.cardConnected` before computing `topContact`.
- Each edge comparison keeps its strict `<` against `cardActiveArea.x` or `.y`.
- The "connected" branch still decrements `other.freeSides` and this card's `freeSides`, then records the directions and `cardOtherContact`.

There is one subtle case. If `other` could ever be this same card, the `ignore` check would not exclude it by itself. That was already true with the alias, so a pure rename neither fixes nor introduces it. Whether the grid can hand back the card itself still needs a look elsewhere, and I'm not changing that here.

Nothing else needs to change. The alias is local to this method, and the signature and the fields it writes keep their names. Other methods in the class may use a similar `card = this` pattern and are worth checking later for consistency. This one stands alone, though.

A test should pin down that linking is unchanged. Place two stationary cards side by side within `cardActiveArea`, with matching values on the facing sides. After the call, each card's facing side should point at the other, and both `freeSides` should drop by one. `contactX` or `contactY` should show the right direction, and `cardOtherContact` should be the neighbour. I'd repeat that for each of the four directions. I'd also check that a moving card, or one with zero free sides, produces no contact. Finally, mismatched values, or a gap at or beyond the active area, should leave the connections untouched.